The background-removal filter code uses misleading local names. The variable that holds the inference session returned by GetInferenceSession is called sessionOptions, which reads like a configuration object. It is disposed when UsePersistenInferenceBgRemove is off, so this confusion matters. The decoded source bitmap is called image1, which says nothing about its role. The same kind of naming confusion shows up in other filters. I want these locals to say what they hold, so that the disposal and ownership logic is easy to check. Behaviour must stay exactly the same.

In this background-removal method, GetInferenceSession returns a session, and the result is stored in a local called sessionOptions. That local is passed to EvaluateModel. Later, when _filterSettings.UsePersistenInferenceBgRemove is false, sessionOptions.Dispose() is called. A reader sees what looks like disposal of an options object and has to work out that it is really the session being torn down. That is exactly the line where a mistake about lifetime would hurt. The bitmap returned by _imageHelper.ImageLoadersSavers.GetImage is called image1. It is the original image from which the mask size, the colour canvas size, the drop-shadow input, the CutAndMixByMask input and the PlaceInNewCenter input are all taken. The name hides that it is the source every later step works from.

The need is readability, not a bug fix. I rename sessionOptions to inferenceSession and image1 to sourceImage at every use in the method. The null check that returns ErrorReasons.TempLoadError stays the same. The sizes passed to CreateBinaryMaskFromTensor and CreateColorCanvas stay the same. Both branches, CutoutPostProcess.AsIs and the padded re-centering path, keep their logic. The `using` declarations stay where they are, so disposal timing does not change. The conditional Dispose of the session keeps the same condition and only reads correctly now. I considered adding comments to explain the odd names, but a comment next to a wrong name still leaves the name wrong at every call site. Renaming the local fixes it everywhere at once.

The same pass fits elsewhere, so I apply it where the names mislead in the same way. In the auto colour-correction filter, bitmapCorrectedReside becomes bitmapCorrectedResized. The tuple from GetONNXSessionConfig is read as sessionOptions.Item1, which should use the named element session. That probably means the tuple's declared element name has to exist or be added in that method's signature, and I need to check that. In the reframing code, the parameter blockDummyFoundOfBoundingBox on GetImageCutPosition becomes skipFindObject, which matches its effect: it returns the full-image rectangle instead of searching. Callers using positional arguments are unaffected, but any named-argument call site would need updating, so I search for those. In ImageAITools, the loop byte index becomes maskValue, because it is a grey level and not an index. The channel offsets index1, index2 and index3 become redOffset, greenOffset and blueOffset, matching how r, g and b are read.

The edge cases are all about not changing semantics by accident. The null-conditional output?.Dispose() and the explicit firstOutput.Dispose() stay as they are. The substrate variable is still reassigned in the centered branch. No rename may collide with an existing local or field in the same scope. The name result already exists in the AsIs branch, and sourceImage and inferenceSession need checking against class members so that nothing shadows them silently.

Since this is a rename only, the compiler is the main check. Beyond that, a test worth pinning down is background removal on a fixture image in both Place modes, with UsePersistenInferenceBgRemove on and off. It should produce output byte-identical to the output before the change, and a second run with the persistent setting on should still reuse a working session. A similar golden-image check on the colour-correction and mask-from-tensor paths would confirm that the offset and mask-value renames left pixel output alone.